WaveStatus members carry arbitrary ordinal numbers (Allocated is 0, New is 2, and so on), but wave status is stored and compared as an int using the same status scale as orders and receipts. Wave statuses should hold the real codes so that comparisons, assignments and persisted values agree.

Today WaveStatus is a plain enum with implicit values. Those values are only declaration positions: Allocated is 0, New is 2, Cancelled is 9 and Closed is 10. The wave status column is an int, and callers compare, assign and pass these members as ints. So a wave written as New stores 2, not the 10 that orders use. Any ordering check such as "at least picked" is also meaningless. I'm turning WaveStatus into a static class of int constants on the shared scale: New 10, partial allocate or stockup 15, allocated or stockup 20, part-picked 25, picked 30, part-reviewed 35, reviewed 40, hands 51 and 52, part-shipped 55, shipped 60, closed 150, cancelled 160. I'm doing the same for OrderStatus and the other step and status types.

An enum with explicit values would still need casts at every int use, so plain constants fit better. Some values now coincide: PartAllocated and PartStockup are both 15, and Allocated and Stockup are both 20. Any switch over WaveStatus that lists both members of such a pair would therefore hit duplicate case labels. Parameters or fields typed as WaveStatus, and any Enum.Parse or name-based ToString use, also need a look. A test should pin the exact codes, especially New, Shipped, Closed and Cancelled, and the ascending order from New through Shipped.